When Dormerio rejects a new bending-roll diameter, only the stored diameter goes back to its old value. The two leg objects, the bending roll factor and the anchorage lengths keep the rejected value's effects. A rejected diameter should restore the whole previous state consistently.

Right now SetDurchmesser saves the old m_Durchmesser and writes the new value. It then calls SendValueToDormerio("Durchmesser", …). If that returns 1, it restores only m_Durchmesser. By that point m_Anfangsschenkel.Durchmesser and m_Endschenkel.Durchmesser have probably been given the new value, and BiegerolleAlsFaktor has probably been recalculated from it. I'd expect the anchorage lengths to be out of date too. So after a rejection the object is inconsistent.

I'll also capture m_BiegerolleAlsFaktor before the change. On rejection I'll put the diameter back on both legs, assign the old factor through the BiegerolleAlsFaktor property, and call AnchorageLengthsUpdate. The property setter may push values to Dormerio again. To stop that echo during modification, I'll temporarily zero m_nUpdateDormerio using the existing nSaveUpdateDormerio pattern and restore it afterwards. A test should force anret == 1 and check that the diameter, both leg diameters, the factor and the anchorage lengths all match their values from before the call, and that m_nUpdateDormerio ends up unchanged.